The validation rules for U and X tokens get the field names they report by applying nameof to a cast expression on the token variable. It is noisy and hard to read. Name the fields from the token types themselves, so that the reported field names and the validation behaviour stay unchanged.

Today the validator's rules for UToken and XToken pass a field name into TokenValidations.CheckStringLength and IsValidOrderNumber. They build that name with nameof(((UToken)token).FirstName) and the same form for LastName and OrderNumber. nameof is worked out at compile time and gives only the last member name, so the cast adds nothing to the result. The cast does make each rule harder to read and is easy to copy wrongly. I can write nameof(UToken.FirstName), nameof(UToken.LastName) and nameof(XToken.OrderNumber) straight off the type, which C# allows for instance members too. The strings come out as "FirstName", "LastName" and "OrderNumber", the same as before.

The value arguments still need the cast, so I keep ((UToken)token).FirstName and the other two as they are. The guard predicates and the length limits MaxPatientNameLength and MaxLastPatientNameLength also stay as they are. Other files change at the same time: UToken and XToken become partial, and XToken's constructor now passes XTokenType to its base. None of that should affect these nameof forms, though whether the partial split keeps the properties reachable probably still needs a look. A test should check that a too-long first or last name, or a bad order number, reports the exact same field name as before.